In the name-change popup, players using a nickname ticket get sent to the charge popup when their rb balance is below the nickname price, even though the ticket pays for the change. Also, when the refresh after a successful change fails, the alert shows the success text instead of the refresh error. Both should behave correctly.

The confirm handler compares NetManager.monetary.rb against GetNameChangePrice() before any name validation, for every nowType. For Name_Type.nickTicket this still applies the nickname price, yet the request for that type goes through the ticket call, so a player holding a ticket but short on currency is wrongly blocked and shown ShowChargePopup(). I'll skip the balance check when nowType is nickTicket. I'm keeping the guard at the call site rather than making GetNameChangePrice return zero, since other code may use that price for display. The order stays the same for the other types: a short balance still triggers the charge popup before name validation.

Further down, in the refresh callback's failure branch, ShowAlertBox uses pErrCode, which is ERROR_SUCCESS at that point. It should use err so the refresh error text appears. A test should check that a ticket user with low rb reaches the ticket request, and that a failed refresh shows err's text.